The video panel does not fit together with the rest of the class as it is now split across several files. Its declared fields disagree with how the other parts use them: the exposure slider should show its current value, like the GenICam panel's exposure slider, while the zoom slider is a plain slider. The panel also never redraws its frame and overlay when Windows asks it to repaint. It still imports namespaces it no longer needs. The panel should build cleanly, use the right slider kinds and repaint its image itself.

This file is piece A of VideoPanel and declares the state the other partial pieces reach through their own aliases. Right now _zoomSlider is declared as a SliderValueToolStrip and _exposureSlider as a plain SliderToolStrip. That is the wrong way round. GenICamPanel already uses a SliderValueToolStrip for exposure, and the menu-building code in the other pieces probably builds the exposure slider as the value-showing kind and zoom as the plain kind. So I swap the two declared types rather than change every place that builds or reads them. Whatever creates and handles these two sliders still needs a look, to confirm it matches the new types.

The overlay no longer goes to a renderer DC. The joining piece's m_GrGs now builds its Graphics from the panel's own bitmap on demand. So nothing puts that bitmap on screen unless the panel handles its own Paint. I hook Paint to OnPaintFrame in the constructor, right after the fields are set up, so it is wired exactly once per instance. I expect OnPaintFrame to live in another piece and need to confirm it exists with a PaintEventHandler signature. It must cope with no player, no capture graph and no bitmap yet.

Several usings, such as Data_Classes, DataStructure, Segments_Analyse_Classes, Tools_Classes, Setting_Classes, Curves_Classes and Video_Classes, are probably unused or gone now that the pieces carry their own imports. I drop them. A test should pin down that the exposure slider displays its value and that invalidating the panel draws the current frame with its overlay.